The tree-building code that selects child nodes by TREE001 prefix calls ToString() on icode even though it is already a string. This redundancy, like similar leftovers elsewhere in the project, clutters the code and triggers analyzer warnings. The noise should go without changing behaviour.

In two places the code builds a DataTable.Select filter of the form "TREE001 like '{icode}%' and LEN(TREE001) = n" to find the next level of children. There, n is icode.ToString().Length + 2. Since icode is a string, ToString() simply returns the same value, so the call does nothing but add noise. Dropping it leaves the filter text, the sort on TREE001 and the recursive CycAddNode calls exactly as they are.

I am doing this as part of a wider cleanup that also drops other redundant ToString() calls, needless casts and unused locals elsewhere. The rule is that each edit must not change what the code does. If icode is ever null, the behaviour does not change either, because both forms throw. A test should pin down that a tree with codes two characters longer per level still builds the same parent-child structure, ordered by TREE001, as it does now.